The AT protocol class keeps its current stream in a field with the misspelled name m_steamCurrent, and its async read callback counts bytes in a local named bytesReaden. Every connect, disconnect, read, write and cleanup path uses these names. This makes the code harder to search and read. The same kind of naming slip shows up elsewhere in the protocols code. I want this class's names spelled correctly and made consistent with what they hold. Behaviour must stay exactly the same: same checks, same close and null handling, same exceptions and events. This is a readability cleanup only.

Right now the class holds the connected stream in a private field called m_steamCurrent. Connect sets it up. If a stream is already there, Connect closes it and swallows any exception from Close, then assigns the new serviceStream. Disconnect closes the stream and nulls the field. The synchronous command path checks the field for null and writes through it. It also reads one byte at a time and throws EndOfStreamException when Read returns 0. The async path calls BeginWrite with the field as the async state and BeginRead into m_bBuffer. The completion and error handlers close the field if it is not null. "steam" is simply a typo for "stream", and a search for "stream" in this file misses the most important field.

In the read callback, the local that holds the EndRead result is called bytesReaden. That name is awkward, and the nearby comment says "byte array readen". The value drives two checks. When it is 0, the callback throws EndOfStreamException. When it is above 0, the callback decodes that many bytes of bRead with ASCIIEncoding. I'll call it bytesRead, which says what it is.

I could wrap the field in a property or pull the repeated "if not null, Close" blocks into a helper, since the same pattern shows up in several handlers. That would change control flow and the exception behaviour. The handlers differ in small ways: some sit inside try blocks, some don't, and Connect and Disconnect null the field while the others don't. Folding them together now risks a silent change. So I'm keeping this a pure rename of one private field and one local, and every statement stays where it is.

The rename has to be complete. Every reference must change: the null checks in ExecuteAT and ExecuteATAsync, their fallback branches that throw NoConnection, the Write, BeginWrite, BeginRead, EndRead and EndWrite calls, and the Close calls in the abort and result handlers. If one is missed, the build fails. The field is private, so no outside code should depend on the name, but it's worth a quick look for reflection or serialization that uses field names. The other changes in this batch fix the same kind of naming elsewhere. One is the readyToScan flag in the command-scanning code, and another is the SMS date and status fields. A third is the ErrorUnknownFormat and ErrorTextModeNotSupported message keys. A fourth renames the OBEX length local, which had a misleading m_ prefix. Only the key names change there. The message strings themselves, including the "uknown" spelling, stay as they are.

One thing to keep in mind: a few of these handlers close the stream without setting the field to null afterwards. A later call could see a closed but non-null stream. That is existing behaviour, and this cleanup is not the place to change it.

For tests, the point is that nothing observable moves. Existing tests of connect, disconnect, the sync and async commands, end-of-stream handling and abort should pass unchanged. A useful check is an async read where the stream returns zero bytes. It should still take the EndOfStreamException path in the callback. A partial read of fewer than 25 bytes should still decode exactly that many characters.